When a player skips a case analysis by paying gems, the analysis ends right away and its case element is treated as available, so the result is never collected. It should match the game: the gems are spent, the analysis stays in progress with no time left, and the player collects it as a finished analysis.

Today, after SkipCaseElement, the test expects the analysis to be gone. IsAnalysisInProgress returns false, IsCaseElementAvailable returns true, and CalculateSkipCost returns -1, the sentinel for "nothing to skip". That skips the collect step the game relies on. The hub clue should show Finish, and the later flow tests expect that the task's clue offers finishAnalysisButton and not startAnalysisButton, even after leaving the hub and coming back. So skipping should only move the timer to the end. It should not clear the in-progress record.

The assertions become: the hard currency still drops by the cost, IsAnalysisInProgress stays true, GetAnalysisTimeRemaining is at most zero, and CalculateSkipCost returns 0 because no time is left. The zero matters. It pins that the skip cost is 0 once no time remains, and that it is not the -1 sentinel. CompleteCaseElement should then still mark the element completed.